The language panel exposes the chosen language through a property whose name is misspelled. Every caller has to repeat the typo, which makes the code harder to read and search. The property should carry a correctly spelled name. Behaviour must stay exactly the same.

LanguagePanel exposes GetSelectedLangugage, a read-only property that returns the private langCode. In SceneLoader.LanguageSelected, it is appended to the "UIEvent:FirstLangugageSelected:" analytics event. The only problem is the misspelled identifier. I could add a correctly named alias and keep the old one, but that leaves two names for the same getter. A plain rename is cleaner. It is an ordinary C# property, not a serialized field, so Unity scene or prefab data should not depend on its name.

The rename has to be applied together with every reference, or the build breaks. I still need to search the project for other uses beyond SceneLoader. The analytics event strings contain the same misspelling, but they are data sent to the analytics backend, not identifiers. Renaming them would change the reported event names, so that is a separate decision and stays out of this change. To verify, the project must compile, and selecting a language must still raise the same event with the chosen langCode appended.